Under Mono, the list button beside the lookup box shows no "..." because its Text is not drawn on a button as short as the box (19-20 px). Users cannot tell that the button opens the list. The dots should be visible on Mono as well, and greyed out when the button is disabled.

Right now btnLista just gets its Text set to "...", and the label is left to the button to draw. Under Mono a button only as tall as the text box, about 19-20 px, draws none of its Text. The text padding probably leaves no room for the glyphs. Making the button taller would break the control's layout against txtValor and txtTexto. So I stop relying on Text and draw the dots myself in a Paint handler with TextRenderer.DrawText. I centre them horizontally and vertically and pass NoPadding so they fit inside the small ClientRectangle.

Because I draw by hand, I have to cover the disabled state myself. I use SystemColors.GrayText when btnLista is not Enabled and ForeColor otherwise. I leave Text empty so that on .NET the dots are not drawn twice. To check it, look at the control on Mono and on .NET at the usual height, enabled and disabled, and make sure there is exactly one centred set of dots. Clicking must still open ShowList.